The main form still calls the account-screen, single-session and document-type-name helpers by their old "Velrato" names. Those helpers are moving to the "Sila" prefix that the product already uses, for example in SilaOrderState, and the main form has to follow so the project still builds. Nothing a user sees should change. Signing out, opening the account cards and the chart of accounts, and the captions for invoice types 5, 13, 15 and 16 must all behave exactly as they do now. The point is one consistent naming scheme, so nobody has to remember which helpers carry which prefix.

Several paths in FrmMain go through small shared helpers. The sign-out path turns off LogoutTimer and IdleLogoutTimer, then calls VelratoUserSingleSession.Forget() before it shows the notice. Each account bar item (BarCustomer, BarSupplier, BarEmployee, BarMasrof, BarKhazena, BarBank, BarMandob, BarOtherMaden, BarOtherDaen) calls VelratoAccountScreens.OpenCard, passing its own bar name as a string key together with ShowWorkspaceAwareForm. BarTree calls VelratoAccountScreens.OpenChart. The temporary pay and purchase invoices and the sarf and estelam documents get their captions from VelratoDocumentTypeNames.Name for types 5, 13, 15 and 16. The other invoice types pass fixed Arabic captions.

These helper classes are being renamed to the Sila prefix across the project. FrmParty is moving to SilaPartyService, and the order-workflow code is moving to SilaOrderWorkflowRoleCatalog, SilaBookService, SilaOrderWorkflowSql and SilaDocumentTypeNames. Once the old names are gone, every reference in FrmMain stops compiling. So the need here is mechanical: point each call at the renamed class and keep the arguments exactly as they are.

I could keep the old names working with an Imports alias, or with a thin Velrato class that forwards to the Sila one. Either would leave two names for the same thing, and the rename is meant to remove exactly that confusion. A direct rename at each call site is the honest option, and the compiler will list every reference I miss. I am not touching classes that are not part of this step. VelratoOrderWorkflowSetupService, VelratoOrderWorkflowScreenService, VelratoOrderStripRole and VelratoOrderProgressSummary keep their names for now, so I won't add aliases or renames for them here.

The string keys handed to OpenCard, such as "BarCustomer" and "BarOtherDaen", are data, not type names, so they stay as they are. The lookup inside the renamed helper probably still matches on those exact names. The order in the logout handler matters: the timers are disabled before Forget() runs, so a second sign-out cannot start while the notice is still showing. Only the class name changes there, so that order is kept. The fixed captions for other types, such as "مذكرة مخزون" for type 10, stay as literals. The comment above BarFatoraTempPay_ItemClick still names VelratoDocumentTypeNames and is worth a look so it matches the new name.

Beyond this file, every other caller of these three helpers has to move at the same time. That includes other partial class files of FrmMain, the parts of the order-workflow services that still use the old names, and any designer or module code. A project-wide search for "VelratoAccountScreens", "VelratoUserSingleSession" and "VelratoDocumentTypeNames" should come back empty apart from comments I decide to update. The renamed classes must keep the same members and signatures: OpenCard(owner, key, showDelegate), OpenChart(owner, showDelegate), Forget() and Name(type). Otherwise the call sites will not bind.

The first check is a clean build with no leftover references. Behaviour checks should cover four things. Clicking each account bar item opens the matching card through ShowWorkspaceAwareForm. BarTree opens the chart of accounts. The invoice windows for types 5, 13, 15 and 16 open with the same captions as before the rename. A sign-out, forced or idle, should still clear the single-session record so the same user can log in again straight away, and it should still return to the login screen even if showing the notice fails.